The plugin's file-system handlers send inconsistent error reason codes to the UI. The same failure comes back under different names depending on the handler: PermissionError, UNAUTHORIZED, Unknown, UNKNOWN_ERROR, DiskFull, DISK_FULL and DriveFull. The UI matches on that text, so each failure kind should always produce one reason string.

This read handler reports access failures as FileSystemErrorReason.PermissionError and anything else as Unknown. The append, download, extract, zip and folder handlers use UNAUTHORIZED, UNKNOWN_ERROR or DISK_FULL for the same situations, and the modloader installer uses DriveFull. Every handler passes the enum's name through ToString() as the reason code. The modloader comment says the UI matches on that text, so the spread of names means the UI has to recognise several spellings of one failure. I'm settling on three names: FileAccessDenied, GeneralError and NotEnoughSpaceOnTheDisk. I'm replacing every use rather than adding aliases, because aliasing would leave the UI with the same problem.

In this file only the two reason codes in the catch blocks change. The messages and the return of Task.CompletedTask stay as they are. The enum itself and the UI's matching code probably need to change too, and I still need to check that for the old names. A test should assert the exact reason string for an UnauthorizedAccessException and for a generic exception.